The project doesn't build because two classes named ItemInsertedEventArgs sit in the same namespace. The collection that raises an event after each change needs its insert event to report both the inserted item and its position. There should be a single documented type that does this.

Right now this file holds a documented ItemInsertedEventArgs<T> that carries only the item, through a read-only Item accessor and a constructor taking T. The collection's file declares its own ItemInsertedEventArgs<T> in the same namespace, with public Index and Item fields and an (int index, T item) constructor. It also declares an ItemRemovedEventArgs. The two generic classes clash. I'd rather keep the documented one here and give it what the collection needs than keep the bare field-based one. So I'm adding a private _index, a read-only Index accessor, and an (index, item) constructor that chains to the existing single-argument one. Then I can delete both ad-hoc classes from the collection file.

Callers that only read Index and Item still compile. Anything that assigned to those fields won't, so that needs checking. ItemRemovedEventArgs probably has a definition elsewhere, and I need to confirm that too. The single-argument constructor leaves Index at 0, which can't be told apart from a real insert at position 0. A test should insert at a non-zero position and check that the event reports that Index and the matching Item.